The Aenderungsdatum (DateEdited) and Erfasser (UserEdited) fields on TodoType declare fielduse=view in their documented field tags. Their EntityMemberMetadata, however, carries a different Usage value, so anything that reads that metadata handles these fields differently from what the tags describe. The metadata should state the view usage for both fields. That keeps it consistent with the tag descriptions and with how usage is expressed on the other entity classes.

On TodoType, DateEdited and UserEdited both have a remarks and Description text containing <fielduse=view>, but their EntityMemberMetadata sets Usage:=Usage.ReadOnly. The Usage enum value is probably what generic UI or form code checks, so the attribute and the tag text disagree. The same kind of mismatch is being fixed across other entity classes. In DispoShortObject, DispoShortDetail and DashboardParam, Usage values are being aligned with their fielduse tags: hidden becomes Usage.Hidden, editmand becomes Usage.Mandatory, and edit becomes Usage.Edit. For fielduse=view the matching member is Usage.View.

The smallest fix is to change only the Usage argument on these two attributes. FieldName, Format "g", MaxLength 25, NoSearch and NoFilter stay as they are, and so do the Display, DisplayName and Description attributes. I considered keeping ReadOnly and changing the tag text to match it instead. I rejected that because the tag text is the source description, and the other classes are being brought in line with their tags, not the other way round. One thing I still need to check is that nothing else in the code base keys off Usage.ReadOnly for these fields, such as save logic that skips read-only columns. If something does, switching to View could change what gets written back.

A test should reflect over TodoType. For every property whose Description contains fielduse=view, it should assert that EntityMemberMetadata.Usage equals Usage.View. Ideally the same check would cover the full mapping from fielduse tag to Usage value across all entity classes, so that any drift between the two is caught.